The setup example's initialization helper decides what to call by checking each control's type, and it casts anything that is not a connection control to the maintenance-mark interface. Adding a new page type means editing that branch, and an unexpected control fails with a cast error. Initialization should work for any page without type checks, and a control that can't read its settings should still show its error message.

Right now `Initialize(Control control, bool bTrialMode)` tests whether the control is an `IConnectionCtrl` and otherwise casts it to `IMaintenanceMarkCtrl`, then calls `InitializeControl(bTrialMode)` inside a try/catch that reports the failure. Every other control reaches that second cast. The only thing the helper really adds is the shared error handling, and the type dispatch is incidental.

I'll have the helper take an `Action` and run it inside the same try/catch. Each call site then passes a lambda that calls `connection.InitializeControl(bTrialMode)` or `maintenanceMark.InitializeControl(bTrialMode)`, so the compiler checks the types and no cast is needed. A shared interface would be the other option, but the two interfaces may not match across the project, so a delegate is the smaller change. The catch block stays exactly as it is. A test should pin down that an exception thrown while initializing either page is still caught and its message is shown, and that `bTrialMode` still reaches each control.